The phone tests share backend storage with whatever environment runs them. When no store location is configured, the mobile services backend can write into a shared or default location, so runs leak state into each other. Each test run needs its own isolated backend store.

PhoneTest's instance constructor already gives each phone its own temporary folder under the temp path, in a "bridavel-tests" directory keyed by a fresh GUID. The backend store is different. It is probably read from the MOBILE_SERVICES_STORE environment variable, and nothing in the tests sets that, so it falls back to whatever the machine provides. Leftover data from earlier runs can then affect results.

The backend has to outlive the individual phones within a run, so several phones can talk to the same store, but it must not outlive the run itself. A per-instance folder would split the backend between phones. I'll use a static constructor instead, which runs once per process before any test instance exists. It sets the variable to a "backend-" GUID folder under the same temp root. Because it is set through the process environment, it stays scoped to the test process. Whatever reads the variable still needs a check that it does so lazily, after this has run, and not at an earlier static initialisation. A test should confirm that two phones in one run see the same data and that a new run starts empty.